Saving and reloading load feeder settings is not culture-safe. The control circuit voltage maximum and minimum are written in a format that depends on the current culture and may include a unit. The cable length is read back with no explicit culture. On machines with non-English regional settings (for example a comma as decimal separator), saved projects can fail to load or reload wrong values. Serialization should round-trip reliably regardless of the user's locale.

The serialization dictionary writes most quantities consistently. InstallationAltitude, MinimumCableCrossSectionInside and the cable Length are each converted to a fixed unit with AsUnit and then formatted with CultureInfo.InvariantCulture. ControlCircuitVoltage.Maximum and Minimum are the exceptions: they just call ToString(), which probably uses the current culture and may append a unit suffix, so whatever parses them later sees locale-dependent text. On the load side, CableInside.Length is rebuilt with ValueWithUnit.Create(data["Length"], Unit.Meter, null). A null culture probably falls back to the current culture, which breaks on the invariant-formatted string the writer produces whenever the user's locale uses a different decimal separator.

I'm fixing this by matching the pattern the neighbouring entries already use. Maximum and Minimum are written as AsUnit(Unit.Volt) with invariant culture, and the length is parsed by passing CultureInfo.InvariantCulture instead of null. I still need to look at where Maximum and Minimum are read back, to make sure they're parsed as volts with the invariant culture. If they're already read that way, older saved files written with the old ToString output may need a look for compatibility. A test should round-trip fractional voltages and a fractional cable length while the current culture is set to something like de-DE, and check the values come back exactly equal.